The doc comments on SocialControllerPro and its postFBScreenShot method put the summary text on the same line as the opening and closing summary tags. The rest of the codebase probably uses multi-line summaries, so these should be reformatted to match. The goal is a consistent, readable style.

The class comment on SocialControllerPro and the method comment on postFBScreenShot both cram their text against the summary tags instead of giving the tags lines of their own. The class one even wraps mid-sentence, so the closing tag ends up trailing the second line. That form is legal XML doc syntax but reads awkwardly and probably differs from the convention elsewhere in the project. I'll move each opening and closing tag onto its own line and keep the prose verbatim, including its wrap point. I'm deliberately not rewording anything, because the descriptions of share success and the fullScreen framing stay accurate.

This is formatting only. FB.PostScreenShot, the receiver field, Instance and the answer callback stay as they are, so behavior can't shift. No test is needed beyond confirming the file still compiles and the generated docs render identically. Other files being touched in the same sweep probably get the same treatment.